The dungeon run tests are still gated by a probe that skips them whenever the test engine cannot build parts the dungeon's views load: the floor transition prefab, slider fills, the map chip atlas sprites and the map chip prefab. The engine can now build these, so the gate only gets in the way. If something breaks later, the dungeon tests quietly skip instead of failing. The probe also loads asset bundles and resets the engine while tests are being discovered. The dungeon tests should always run as ordinary facts and fail visibly when something is wrong.

Today `DungeonFactAttribute` is a `FactAttribute` that sets `Skip` whenever `DungeonRun.MissingViewParts` returns anything. The list is held in a `Lazy<string[]>`, so it is computed once. Computing it opens a `GameTestWorld` and initializes the "dotrike" bundles. It then checks four things: that `Prefabs/UI/FloorTransition` has a `FloorTransitionView`, that every `Slider` in `MainSystem` has a `fillRect` with an `Image`, that the map chip atlas yields more than 98 sprites, and that the map chip prefab carries a `SpriteRenderer`. Finally it calls `Engine.Reset`. All of this runs from an attribute constructor, which means it happens during test discovery, before any test has set up its own world.

These parts are buildable now, so the probe's only remaining effect is risk. A future regression in any of them would turn the dungeon tests into skips, and a skip is easy to overlook. I could keep the probe and turn each check into an assertion, but the dungeon tests already exercise these parts end to end, so a duplicate gate adds nothing. I'm removing both the probe method and the attribute. With them goes the `System.Linq` using, which only the slider check needed.

Some related pieces move with this. `AssetBundleAssetLoader.LoadAll` now asks the first open bundle when no bundle lists the path, matching what `Load` does. That means a path no bundle contains may still yield assets. The loader test that expected no `Sprite` for a missing path therefore asks for `TextAsset` instead, which probably isn't something the engine makes on its own. The boot comment should now say that `Engine.Reset` closes bundles too. Every test marked `[DungeonFact]` needs to become `[Fact]`, or the build breaks. I still need to look for those uses across the test project.

What a test should pin down is that the dungeon runs execute rather than skip. They should open and close the menu dialog, use the bag, and get past the floor fade-in. The key presses need to be tolerant of a turn that doesn't take the key immediately. Once that works, any missing view part shows up as a real failure with a description of the scene.